The shared report screen in the ERP app works for the existing report types, such as the vehicle report. It does not work for the new bill, travelling, tour and task menus. When any of those menus opens the report screen, the toolbar shows no proper title and no report data is fetched, so the screen stays empty. Users need to see a titled report for bills, travelling, tours and tasks in the same way they already see the vehicle report.

The report activity decides what to do from an LT_Activity_Options value, using two switches. The first one sets the tool_title text, for example "VEHICLE REPORT". The second one, in the search path, picks which LT_WebService_Access method fills rep_bo from the request bo. The enum already has the options bill_report, travellling, tour_report and task_repot. Neither switch has a case for them, so they fall through: the title is never set and rep_bo is never assigned. The new tour menu and to-do menu have report cards that probably open this screen with those options, and the bill menu probably does the same.

I'll add matching cases to both switches. The titles will be "BILL REPORT", "TRAVELLING REPORT", "TOUR REPORT" and "TASK REPORT". The data will come from Get_Lt_Bill_Report, Get_Lt_Travelling_Report, Get_Lt_Tour_Report and Get_Lt_Task_Report. Those service methods have to exist in LT_WebService_Access with the same signature as Get_Lt_Vehicle_Report, and I still need to confirm that. Reusing this one screen costs four cases in each switch, far less than writing a separate report activity per menu. The misspelled enum names travellling and task_repot are unclear, but I'll keep them as they are, because other code refers to them. A test should open the screen with each of the four options and check that the title is right and that the matching service call is the one made.